The lazy-loaded parent lookups on this model (billed customer, billed property, billed vehicle, bill complaint type, complainant customer and assigned employee) no longer resolve their related records. They still hand the DTO lookup methods only a filter on EntryID, but those lookups now expect a complete query naming the table to read from. Each navigation property should again return the matching parent row from its own table, as it did before, so screens and services that follow these links keep working. The same fix is needed in the sibling models that use this pattern.

Each navigation getter here follows one pattern. It checks the foreign key, returning null when BilledCustomerFK, BilledPropertyFK, BilledVehicleFK or AssignedToStaffFK is null, or when BillComplaintTypeFK or ComplainantFK is below 1. Otherwise it returns the cached backing field if one is set, or calls the matching DTO method (BilledCustomer_X, BilledProperty_X, BilledVehicle_X, BillComplaintType_X, Customer_X, Employee_X), takes element [0], and stores it. Today the string passed in is only "[EntryID]=" plus the key value, a WHERE fragment with no SELECT and no table name.

The failure comes from that argument. The sibling models are being moved the same way, from bare filters such as "EntryID = ..." or "where EntryID=..." to full "SELECT * FROM tb... WHERE ..." statements, so the _X methods probably now run the string they receive as the whole query and no longer build the SELECT themselves. A bare "[EntryID]=5" is not a valid statement by itself, so each lookup would fail before returning any rows. I still need to check the DTO methods to confirm they treat the argument this way.

I see two ways to fix it: change every call site to pass a full statement, or make the DTO methods detect a bare filter and wrap it. The other models in this change all take the first path, writing the table name at the call. Following that keeps one consistent contract and avoids guessing about a string's shape at runtime. The table names follow the visible convention of "tb" plus the entity type: tbBilledCustomer, tbBilledProperty, tbBilledVehicle, tbBillComplaintType, tbCustomer and tbEmployee. The complainant and assigned-staff properties need extra care, because the table must come from the target type, Customer and Employee, not from the foreign key name. I keep the bracketed [EntryID] form this file already uses.

Everything else in the getters should stay exactly as it is. The null and "< 1" guards, the caching in the backing fields, and the [0] indexing all remain. Because of the [0], a key that points at a missing row still throws instead of returning null; this change does not touch that behavior. Other models that call _X or the list-returning DTO methods with bare filters need the same rewrite. The BoreHole child-collection methods already show this, where the prefix goes in front of the foreign-key clause and the caller's "AND ..." filter and " ORDER BY EntryID" are still appended after it. I should search the project for any remaining call sites that pass a bare filter.

A test should load a record whose foreign keys point at known rows in each parent table and check that every navigation property returns the row with the expected EntryID. It should also check that a second access returns the cached instance without running the query again. Finally, it should confirm that the null and "< 1" guards still return null, so unset keys never reach the database.